Many tests assert which menu is showing by writing out `UIMenuManager.GetInstance().GetCurrentMenu().name` in full, and PauseTests keeps a private `Current` property for the same purpose. The repetition is noisy and inconsistent across suites. Tests should share one short, common way to ask for the current menu's name.

In LevelStartTests, as in the hostage, continue, power-up, net and level-end tests, each menu check calls the singleton `UIMenuManager` directly and reads the current menu's name. PauseTests has its own static `Current` property that wraps the same call. It also borrows `BootTests.Load`, `BootTests.Tap` and `BootTests.ForgetStatics`, with a `Dispose` override that clears the statics again. The right place for the menu lookup is the shared base, probably `TestWorld`, since `LevelWorld` and `GameplayJobsWorld` appear to derive from it. Putting it there means every suite calls a single `CurrentMenu()` instead of copying the lookup or keeping one per class.

For this file the work is mechanical. The two assertions, "HUDPauseOnly" during the level intro and "HUD" after the drop-off, become `CurrentMenu()` calls with the same expected strings. The helper has to return exactly the name that `GetCurrentMenu().name` gives today, so the assertions keep their meaning. The other suites are updated the same way. PauseTests also moves to the base class's `Spawn` and `Tap` and drops its own static reset, which probably means `TestWorld` now handles that reset itself. That is also likely why NetTests no longer seeds `ActivityManager.serverTime`, which still needs checking. The existing tests should pass unchanged.